The score panel reaches its pause screen and pause button through a component and then its game object, while the continue button is toggled directly. I want all three handled the same way so pausing, resuming and hiding the panel read plainly and behave as before.

Right now the hide path checks `m_pauseScreen.gameObject.activeSelf`, and `PauseGame` toggles `m_pauseScreen.gameObject` and `m_pauseButton.gameObject`. But it calls `SetActive` directly on `m_pauseContinueButton`, so that field is probably already a GameObject. The extra `.gameObject` hop suggests the other two fields are typed as a component only to be switched on and off. I'll change those fields to GameObjects and call `activeSelf` and `SetActive` on them directly. I'm not adding a helper or wrapper, because `SetActive` is all the code needs. I'll keep `activeSelf` rather than switching to `activeInHierarchy`, so the check before closing stays the same. In the same spirit I'll drop the needless `new System.Action` wrapper around `OnDeadEnd` in `MainManager.RunnerDead`.

Changing a serialized field's type can drop the references set in the inspector, so the scene or prefab wiring probably needs reassigning. I still need to check that. A test should cover three things. Hiding the panel while paused closes the pause screen. `PauseGame(true, false)` hides the continue button. `PauseGame(false)` brings the pause button back.